The client session has no working way to connect: it cannot connect with retries, start its read loop or complete the handshake. The run loop is built once, with no tie to the session, when the object is made. Connecting should give the session a live read loop of its own, and a failed handshake should leave nothing running.

Today the session field myRunLoop is built inline with a no-argument RunLoop, so it exists before any connection and holds no reference back to the session. That suits neither an init that makes the first connection and only then starts reading, nor a loop that needs the session to dispatch what it reads. I'll leave the field unassigned and have the connect path, probably the other part of this class, build a RunLoop bound to this session and start myReadThread on it only when a handshake still has to be sent. doReconnect may already have sent one, in which case it is skipped. I'll also drop the usings this file no longer needs.

The catch is that myRunLoop is now null until init runs. Any close, shutdown or reconnect code that touches it needs a look for null handling. If requestHandshake throws, init has to set cont to false, close and clear the connection, and rethrow. Tests should pin down several things: a second init throws nSessionAlreadyInitialisedException, a failed handshake leaves the loop stopped and the connection null, and isConnected reflects a live connection.